The core-game tests no longer match how scoring works. The early coin check only looks at plain coins, but collected coins can also be counted as combo coins, so the check can fail even when coins were collected. The game-end test only checks the score sent to the server, never what the end screen shows the player. Nothing checks that choosing Michael Konsel as ambassador actually makes coins worth more. I want tests that cover all three, so that regressions in scoring, end-screen formatting or the ambassador perk are caught.

The coin test starts a game, runs it for 3 seconds and asserts that `GameStats.Instance.Score.Coins > 0`. Coins picked up during a combo are probably held in `ComboCoins` until the combo resolves, so after a short run the plain counter can still be zero. The fix is to accept either bucket: assert that `Coins` plus `ComboCoins` is positive. I keep the rest of that test as it is.

The game-end test checks that `FinalScore` is positive and appears as `"score":` in the first recorded put, then clicks `ContinueButton`. I also want it to check the end screen. `Host.DescribeScreen()` gives a textual dump of the UI, so I can look for `GameEndUi/FinalScoreText` holding the score and `GameEndUi/SubscoreUi/TotalBonusScoreText` holding `BonusScore`. The texts seem to use German digit grouping, so I format with "N0" and a de-DE culture from `CultureInfo.CreateSpecificCulture`. That is why the test needs the System.Globalization using. I still need to confirm that the UI formats with that culture. The final score text may count up or appear a little late, so I wait for it with `Until`. The bonus text can then be read once. These checks go before the continue click, because the click leaves the end screen.

For the ambassador perk I use a local helper that reads `CoinCombo.Coins`, moves the ball 1.5 to the left, and creates a GameObject with a trigger `SphereCollider` and a `Coin` component placed at the ball. It then advances one frame of 1/30 s and returns the change in the counter. Using the change rather than the total keeps coins collected earlier out of the result. Moving the ball should probably give each test coin a clean spot, but I should check that the coin is still hit within that single frame. I take a baseline first. Then I send a `DelegateNotification` with `NoteTypes.AmbassadorChanged` and `AmbassadorTypes.MichaelKonsel` through `MainComponent.GetInstance().Context.Notify`, and assert that a second coin adds more than the baseline. I compare against the baseline instead of a fixed number so the test does not depend on the exact multiplier. This needs usings for the Ambassadors, Coins and Notifications namespaces.

Together the tests should pin three things: collected coins show up in one of the two counters, the end screen shows the final and bonus scores formatted the way the player sees them, and the ambassador change really raises the value of a coin.